The step animation in RobotCatStep keeps the current interpolated yaw in a field named `tmp`. The name hides what the value is, which is the cumulative delta rotation reached so far in the current phase. Anyone reading the four phase branches or the bookkeeping after the switch has to work out its meaning from the `Mathf.Lerp` call. I want this field to carry a descriptive name, with the explanatory comment updated to match. Behaviour should stay exactly as it is: same rotations, same phase signs, same `cacheRotation` accounting. This is part of a wider readability pass over several controller scripts.

Right now each case of the `curStae` switch computes `tmp = Mathf.Lerp(MinDeltRotation, MaxDeltRotation, time / T)`. It then rotates `BottomTank` about its local Y by the difference `tmp - preDeltRoation`, negated in cases 1 and 4. After the switch, `cacheRotation` is incremented by that same difference and `preDeltRoation` is set to `tmp`. So `tmp` is not scratch at all. It is the accumulated delta rotation for the current moment of the phase, and it pairs directly with `preDeltRoation`, the value from the previous step. The comment in case 1 already describes it that way, with 22.5 at time 0.15 for T 0.3, Min 0 and Max 45, but it still refers to it as `tmp`.

I'm renaming the field to `curDeltRotation` so it reads as the "current" counterpart of `preDeltRoation`. I'll keep the existing "Delt" spelling for consistency with `MinDeltRotation`, `MaxDeltRotation` and `preDeltRoation`. I considered fixing those misspellings too, along with `curStae`. That would widen the change, and those names could be referenced elsewhere: serialized public fields in particular would lose their inspector values if renamed. So I'm limiting this to the private field. Since `tmp` is private, the rename should be confined to this class, though a quick search for other uses is worthwhile. The case 1 comment gets rewrapped with the new name.

A tempting alternative is to collapse the four near-identical cases into one, with a sign chosen per phase. That is a behavioural refactor, though, and I want this to be purely a rename. The `default` branch still returns early, so the bookkeeping after the switch is skipped for unknown states, exactly as before.

Nothing about the math changes, so a test should simply confirm equivalence. With T 0.3, Min 0 and Max 45, the tank should reach 22.5 degrees of delta at time 0.15 in phase 1. A full four-phase cycle should also return `BottomTank` to its starting heading, because the phase signs run -, +, +, -.